A capture request that waits behind another capture can still start after its source transform has been destroyed, and the success callback runs while the capturer is still marked busy. A destroyed source should fail cleanly through the error callback. Callers should see the capturer idle when their callback runs.

Right now the queuing coroutine polls with WaitForSecondsRealtime(0.1f) until the current capture finishes, then starts DoCapture with fromTransform. That transform can be destroyed during the wait, and nothing checks for it, so DoCapture is handed a dead Unity object. The fix is to test fromTransform == null once the wait ends. Unity's overloaded null check also catches destroyed objects. If it fails, I report an ErrorInfo through the error callback and yield break. Checking here, just before the capture would start, is better than checking inside DoCapture, which would then have to fail partway through.

In DoCapture, whenRead is invoked right after EncodeToJPG, before readbackTex is destroyed, before targetTexture is cleared, and before liveCapture is nulled. A callback that queues another capture therefore sees the capturer busy. Moving the invoke to the very end, after cleanup, fixes that. Tests should cover a source destroyed while its request waits, which should produce the error and never start a capture. They should also cover a whenRead callback that requests another capture and finds liveCapture already cleared.